The zone ventilation model in the DIN 18599 data model has properties with loose or wrong types. The monthly design air-change rate is held in an untyped list instead of the project's monthly value type. The demand-controlled-ventilation sensor class is typed as object. The residential ventilation domains sit in a plain array. The non-residential mechanical ventilation starts out null. The properties should carry proper types and safe defaults, so that code using the model, and COM clients, can read and write them without casts or null checks.

Right now P0ZoneVentilation exposes n_ue_design as an untyped IBPArrayList, even though the value is a per-month design air-change rate. That is exactly what P0MonthlyValue models. enSensorClassDemandControlledVentilation is declared as object, while other enum-like fields such as enumLocatedInBuilding use real types, and elsewhere in the model raw codes are held as short. DomainsForMechanicalVentilationForResidentialZones is a P6RVDomain[] with no initializer. MechanicalVentilationForNonResZone is never constructed either. So callers face nulls, casts, and fixed-size arrays for something they need to grow. The same cleanup is happening across the model: Heating and Cooling now derive from P0MonthlyValue, many IBPArrayList fields become P0MonthlyValue, and the P3 PartLoadCases list becomes the generic IBPArrayList<P3PartLoadVolumeFlow>. I follow those same patterns here.

I type n_ue_design as P0MonthlyValue and initialize it. I make the sensor class a short, matching enStationConfiguration in the DHW station component. The domains become IBPArrayList<P6RVDomain> with an empty default, which fits AddDomainForMechanicalVentilationForResidentialZone better than an array. I give MechanicalVentilationForNonResZone a default instance. That default changes behaviour for any code that tests it for null to mean "no mechanical ventilation". Those checks probably need a look. So do any readers or writers that index n_ue_design or the domains as the old types. A test should check that a new P0ZoneVentilation has non-null n_ue_design, domains and non-residential ventilation. It should also check that it round-trips through serialization with the new types.